The Beidou filter panel picks its available conditions from the wrong object types. InitData starts the filter on CrealKeyword/SixEleven rather than a neutral "no type yet" state. In the condition switch, site, excluded-QT-word and default cases are keyed to Beidou-specific enum members that the rest of the editor no longer uses. As a result, site and excluded-word filters never get their condition lists. The filter should start neutral and match the current object types.

Today InitData seeds currentType with SEMObjectType.CrealKeyword and currentDetailType with SEMObjectDetailType.SixEleven. That falsely claims a concrete object type before anything is selected. The switch that fills availableProperty keys its empty-list case on Beidou_Default, the site condition on Beidou_AreaGroup, and the excluded-QT-word condition on Beidou_ExcludeQueryWord. Elsewhere the editor now identifies these objects as SiteAdd and QtWordDel. The upload counters, the Beidou filter helper's own switch, the import wizard's exclude handling and the bulk-add commands all use the unified names. So the types that actually reach currentType probably fall through to default here, and site and excluded-word filters get the wrong condition set.

I could add extra case labels so both old and new names work. But mixing vocabularies keeps the mismatch alive, so I am retargeting the cases instead. Unknown maps to the empty list, SiteAdd to SiteCondition and QtWordDel to ExcludeQTWordCondition. InitData will start from Unknown for both type and detail type, so the initial state lands in the empty-list branch. That seems right before any object is chosen. SiteDel and the other cases stay as they are. I still need to check that nothing else in this file compares currentType against the retired members, and that the default branch behaves sensibly. A test should assert three things: Unknown yields an empty property list, SiteAdd yields SiteCondition, and QtWordDel yields ExcludeQTWordCondition.